The stream-analyzer field in the telemetry data source base class is named `gq`. The name says nothing about what the field holds. Subclasses and the car's TCP receive loop all reach for this field, so anyone reading that code has to look up what `gq` means. Give it a descriptive name so the base class and every data source that feeds or resets the analyzer read clearly. Behavior must not change.

In `DataSourceImpl<T>`, the `IStreamAnalyzer` lives in a `private protected` field called `gq`. A read-only `Analyzer` property just returns it. Start assigns it from `carImpl.CreateStreamAnalyzer(this)` and wires up `DataReceived` when it is a `StreamAnalyzer`. The catch block in start and the stop path both dispose it and set it to null. The cause of the confusion is only the name. I'm renaming the field to `analyzer` and keeping `Analyzer` as the accessor. Making every caller go through the property would be a larger change. The start path writes it, and the stop path nulls it, so the base class still needs direct field access. Because the field is `private protected`, the rename touches derived classes outside this file.

Every derived use has to follow, with null handling kept exactly as it is. The socket loop in `Car` calls `AppendBytes` and `Reset` without a null check. The JSON streaming handler uses `?.`. The buffer path, with its `Interlocked.Add` on `BytesReceived`, calls it directly. I still need a project-wide search for any remaining `gq` references, including reflection or string uses. A test should pin down unchanged behavior: bytes reach the analyzer after start, and the analyzer is disposed and nulled on stop and when start fails.